Several comments in the app-state service are misleading. Two confirmation prompts, one for reverting a file and one for deleting it, are both labelled as asking whether to save changes. The XML doc on the window-closing handler describes its return value backwards. The comments should match what the code actually does, so maintainers don't misread the logic.

In `AppStateService`, the revert path and the delete path each show a confirmation dialog. One asks "Are you sure you want to revert changes on…" with OkCancel, and the other asks "Are you sure you want to delete…" with YesNo. Both carry the same comment, "Ask whether or not to save changes", which was probably copied from a save prompt elsewhere. I'm rewriting each comment to name its real action: reverting the changes and deleting the file.

The `OnWindowClosing` doc says true means the window should close. The handler probably follows the usual cancel convention, where returning true keeps the window open. I should read its body and its caller to confirm that before rewording the doc to say true means stay open and false means it may close. If the code turns out to return true when closing is allowed, then the code is right and the doc only needs tightening. These are comment-only edits, so behaviour doesn't change and no tests are needed.